The enemy overseer script has collected needless clutter that makes it harder to read than it should be. Loop counters are declared and default-initialised at the top of methods and then reused by a single loop. The two routines that spawn dead fists copy the shared velocity and spin values into throwaway locals before every rigidbody assignment. I want this tidied into plainer code without any change in behaviour. Enemy spawning, the ring and death counts, and the velocity and spin given to both fists must all stay exactly as they are now. This is a readability cleanup only.

In FillWorldWithBaddies, updateNumEnemiesInRing and updateNumDead, the counter i is declared as int with a default value at method scope. It is then assigned 0 in the for header and used only inside that loop. Nothing after any of these loops reads i, so the wider scope adds nothing except a variable a reader has to keep track of. In updateNumEnemiesInRing and updateNumDead, numEnemiesInRing or numDead is reset to zero just before the loop, and that stays as it is.

The two fist-spawning methods follow one pattern four times each. They instantiate a fist from deadLeftFist or deadLeftFistPlr (and the right-hand versions) and fetch its rigidbody through GetProperty. They set velocity or angularVelocity with RuntimeServices.SetProperty, then call PropagateValueTypeChanges with a MemberValueTypeChange so the write lands on the real rigidbody. Before each SetProperty the code copies VelAll or RotVel into a fresh Vector3 local, such as leftVelocity, leftSpin, rightVelocity or rightSpin, and passes that local. Vector3 is a struct and the local is never changed, so the copy does nothing. The boxed value SetProperty receives is the same as passing VelAll or RotVel directly.

My plan is to move each counter into its for statement and to pass VelAll and RotVel straight into SetProperty. I am keeping the GetProperty, SetProperty and PropagateValueTypeChanges sequence exactly as it is. It might look tempting to merge the repeated rigidbody fetches or to switch to typed Rigidbody access. I am not doing that here: the comment explains that the write-back is what stops the assignment being lost on a value copy, and changing how the rigidbody is reached is a behaviour question, not a cleanup. The leftBody, leftSpinBody, rightBody and rightSpinBody objects each stay paired with their own propagate call. The fist variable is still reassigned between the left and right instantiations, and that also stays.

For edge cases, I check that nothing later in these methods refers to the names I am removing. Moving i into the loop header would cause a compile error if anything after a loop used it. I think nothing does, but I will confirm by building. FillWorldWithBaddies has a while(true) rejection-sampling loop nested inside the for, and it uses spawnPos, which stays declared outside. It probably does not declare its own i, but I need to check that a nested declaration does not clash with the new loop-scoped one. VelAll and RotVel are parameters or values the methods do not change between uses, so both the left and right fists get the same values as before.

Related helpers elsewhere in the project get the same kind of tidy-up. flatten can return its new Vector3 directly, and dontMove can test isAnim itself instead of comparing it against a local that is always true. Those are separate edits in their own files and do not need anything from this one.

No new logic is added here, so tests only need to confirm that nothing changed. After FillWorldWithBaddies, numBaddies enemies should exist, each spawned by the rejection-sampling rule. updateNumDead should count exactly the false entries in isAliveArray. updateNumEnemiesInRing should count the enemies that are alive and not watching. Each spawned fist should have its rigidbody velocity equal to VelAll and its angular velocity equal to RotVel, for both the left and right fists and in both the player and enemy variants.